Several of our symbol and model interfaces (symbol sources, symbols, categorizable symbols, pin and node definitions, type and concrete type symbols, data hubs, pins, canvases) carry default member bodies. Classes get behaviour that is invisible where they are declared, and the placeholder "dummy" symbols lean on that silently. We want these interfaces to be plain contracts with no implementation inside them. Every implementing class, the dummy placeholders included, must still answer each member exactly as it does today. Nothing callers see through the interfaces should change.

The dummy placeholder classes here implement a broad set of interfaces but declare only part of their members. DummySymbolSource never declares Messages, AllReferences, InitializerAssembly, Parent or Identifier. DummySymbol has no AssignedTo. DummyCategorizableSymbol has no FilePath or LookupKey from ICategorizableSymbol. DummyConcreteTypeSymbol lacks Slots, Properties, MonadicTypeFilter, IsUnmanagedType, EnumUnderlyingType and ImplementsMonadicValueInterfaceDirectly. The pin, data hub, node definition and canvas dummies have similar gaps. All of these resolve through default bodies in the interfaces. Once those bodies leave the interfaces, every one of these classes stops compiling, and so do the scoped, patched, mutable and direct-import implementations elsewhere.

My plan is to move each default body into a static companion per interface, named after it, for example ISymbolSourceDefaults or IConcreteTypeSymbolDefaults, taking the instance as its argument. Each class that relied on the default then gets an explicit interface implementation that forwards to the companion with `this`. I prefer explicit implementation over public members. A default interface member is reachable only through the interface, and an explicit implementation keeps exactly that visibility. It also avoids clashes with members the classes already expose. DummySymbolSource already has a public FilePath, and DummyCategorizableSymbol must supply ICategorizableSymbol.FilePath without touching that name. Putting the forwarding on a shared base class does not work, because the dummies already derive from Dummy and a chain of dummy bases, and the interfaces cut across that hierarchy.

I write every type in the forwarding members with a global:: qualified name. Some files mix VL and Roslyn symbol types with the same simple names, such as ITypeSymbol and AttributeData. The direct-import source already needs its ToImportAttribute signature spelled out against Microsoft.CodeAnalysis for that reason. Full qualification makes the forwarders independent of each file's usings.

The edge cases are about behaviour, not syntax. The forwarders pass `this`, so anything a default computed from virtual members still sees the dummy's overrides. The comments on DummyCategorizableSymbol and DummyTypeSymbol point this out: category comes from Name on every read, and type placeholders are named NoType, so LookupKey and SpecialType should keep reflecting that. I also check inherited interfaces. DummyCanvas needs IHasBounds.Size and Position through ICanvas, and DummyPin needs IPin.PinGroupEditMode even though it is a model type, not a symbol. A forwarder is needed only where the class does not already provide the member. That is probably why DirectImportSymbolSource gets no Identifier while DummySymbolSource does, and this still needs a look class by class.

Some wrappers should not take the default at all. The scoped symbols forward UniqueId, Attributes, MetadataCategory, OriginalName, OriginalCategory and HasIndirectionInTargetCode to their Unscoped symbol, because a wrapper ought to mirror what it wraps. For the dummies the interface defaults were what applied before, so routing them through the companions keeps their behaviour as it is. The remaining unseen implementers still need the same sweep, and the compiler will flag each one I miss.

Compilation is the first check. Beyond that, a test should take each dummy placeholder, read every affected member through its interface, and compare the result with the value the old defaults produced. It should cover the source's Parent and Identifier, a placeholder's AssignedTo, a type placeholder's SpecialType and LookupKey, and a concrete type placeholder's Slots and Properties. It should also check that the category and smell of a type placeholder still come out based on NoType.